When a new logic-light group is added to a DMX device in the configuration form, it comes with four entries. Editing one entry's value must change only that entry. If the entries share state, one edit silently rewrites the whole group and wrong data reaches the device. I want this behaviour pinned by an automated test so it cannot regress unnoticed.

Adding a group goes through toolStripButtonLogicLight_Click, here with a ToolStripButton tagged "2", which I take to be the add action. The group then fills dgvLogicLight, and clicking a group row with dgvLogicLight_CellClick lists its entries in dgvLogicLightInfo. The likely failure mode is a new group built by reusing one entry object four times, or by copying a template by reference. Then writing Param1 through the grid would show up in every entry of dmx.LogicLights.Last().logicLightInfo. Only this test file changes, so I am guarding behaviour, not altering the form.

The test drives the real form the way the neighbouring tests do. It sets every MyRead2UpFlags slot to true, probably so the form skips reading from hardware on load. It calls frmDMX_Load, adds a group, selects the last row and raises the cell click. It then makes entries[1, 0] current and sets its value to "50", so the cell-change handler writes to the model. After the form is disposed, the test asserts that the Param1 values are exactly 50, 0, 0, 0. That checks both that the edit reached the first entry and that the other three stayed at zero, which also confirms the group has four entries.